Orders paid through the Tongshang channel cannot be refunded from the refund flow. The provider falls outside the recognised set, so the refund never reaches the payment backend. Tongshang refunds should go through the same path as the other newer channels, and failures should come back with the channel's reason.

The refund dispatch branches on the provider string. "ali" goes to PayApi.AliRefund with a two-decimal invariant-culture amount, "up" goes to PayApi.UpRefund with the amount in fen, and "stripe", "paddle" and "aggregate" go to PaymentCenter.RefundPayment with the decimal amount and reason. A "tongshang" order matches none of these branches, so it probably falls to whatever the trailing else does and never reaches a channel. The comment on the PaymentCenter branch says newer channels all go through PaymentCenter, so I'm adding "tongshang" to that condition instead of writing a separate PayApi call or a new branch. It then gets the same failure-reason handling as the others.

I still need to check that PaymentCenter actually has a Tongshang channel registered under that exact lowercase key. I also need to check whether provider is normalised before the comparison, and whether other places (payment, query, order-type mapping) need "tongshang" added too. A test should confirm that a tongshang order reaches PaymentCenter.RefundPayment with the requested amount and reason, and that a channel failure shows up as the error.